When a staff member saves a reply to a worry and the server rejects the save, nothing explains what went wrong. The screen stays stuck showing busy. A failed save should show an alert with the reason and leave the reply open so it can be saved again.

Right now the save handler fills WorryObj, gets a SchoolServices from SchoolServiceFactory and awaits ss.EditWorryList. On success it runs MasterVM.NavigateCmd.Execute("MyWorryPage"), which rebuilds the page, and then clears IsBusy and EditMode. There is no try around the call. When EditWorryList throws, the exception escapes the handler, IsBusy stays set, the user gets no message, and nothing about the reply is cleared.

I'll wrap the service call and the navigation in a try. The catch shows ex.Message in an alert titled "خطأ" through Application.Current.MainPage.DisplayAlert, resets IsBusy and returns early. Returning early skips the line that clears EditMode, so the reply editor stays open with the typed text. I don't rethrow or fall through, because either would lose the chance to retry.

The test should take the server down, tap "حفظ", and check for the "[alert خطأ" text. After tapping OK, it should check that "الرد على الأقتراح" is still on screen. Then a normal save should succeed.